Two problems show up in the statistics window. First, for the ISO, Exposure and "Flash used" charts the axis titles are swapped. The bars are horizontal, so counts run along the X axis and categories along the Y axis, but X is titled with the category and Y is titled "Count". Second, the "copy as RTF to clipboard" output is not a valid RTF document, so readers such as .NET's refuse to load it. Both should give correct results.

In the ISO, Exposure and "Flash used" cases, the chart code sets BarSettings.Base to BarBase.Y, or comments that the bars are horizontal and px holds the counts. So categories sit on the Y axis and counts on the X axis. The titles were set as though the bars were vertical: XAxis.Title got the category name and YAxis.Title got "Count". The fix is to swap the two strings in each case. Title.Text and zBar.Label.Text stay as they are. I could flip the bar orientation to match the titles instead, but the existing test expects BarBase.Y and the Y-axis TextLabels to be the ISO values, so the titles are what is wrong. I still need to check the other chart cases in the switch and confirm their titles match their orientation.

The RTF export in menuItemRTF2Buf_Click builds sData starting with "{{Folder: ...". An RTF document has to open with "{\rtf1", and without it DataFormats.Rtf consumers reject the text. Replacing the first "{" with "{\rtf1" keeps the brace balance, because the closing "}}" that the test expects at the end still closes both groups. The folder path already has its backslashes doubled. Other RTF-special characters such as braces in the folder name still need a look.

For tests, the ISO test should assert the pair of X and Y titles is "Count" and "ISO". The clipboard test's expected prefix changes to begin with "{\rtf1{Folder:", and a comment there should note why the control word is required.